The web service client for the DorleNia.LITE2WEB namespace keeps each async completion handler in a private field with a short, meaningless name such as cu, cv, cw, am or en. Nothing in the name ties a field to its operation, so checking that OnSaveProductOperationCompleted fires SaveProductCompleted means hunting down declarations by hand. This makes the proxy hard to review and easy to break when operations are added. Every one of these fields should be named after the event it backs, consistently across the whole client, and the runtime behaviour should stay exactly the same.

Each operation in the proxy follows the same pattern. A public event, for example GetAccountRateNamesCompleted, has explicit add and remove accessors that update a private delegate field in a loop around Interlocked.CompareExchange. A private OnXxxOperationCompleted callback checks that field for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a typed completed-args object built from Results, Error, Cancelled and UserState. The logic is fine, but the fields have opaque names: cu through dk in this part of the class, ct, am to aq and en elsewhere. A reader cannot see which field belongs to which operation without finding the accessor that uses it.

My plan is to rename each backing field to the event name followed by "Event". For example, cu becomes GetAccountRateNamesCompletedEvent, cv becomes GetAccountRateNamesForReserCompletedEvent and dk becomes VoidInvoiceCompletedEvent. The suffix keeps the field name distinct from the public event, which already uses the bare name. Applied the same way everywhere, it makes each pairing obvious at both the callback and the accessor.

The accessors suggest an alternative. Their CompareExchange loop is essentially what the compiler produces for a field-like event, so I could replace each accessor pair with a plain event declaration and let the compiler supply the field. That is a larger edit across many files, though, and it changes how the class reads in every place at once. It also drops the comments already written on the accessors. Renaming keeps the structure and those comments intact, and the only thing that changes is the identifier, so the result is easy to review. Collapsing to field-like events can come later if wanted.

Because this is a pure rename, everything that refers to a field must change together or the build breaks. That means the declaration of each field, wherever the partial class declares it, and the add and remove accessors, including both the initial snapshot read and the ref argument passed to CompareExchange. It also means the null check and the invocation in each OnXxxOperationCompleted callback. The changes span several partial files: the accessors for GetAccountContactRowContactIDCompleted and GetAccountRateNamesCompleted, the quote and search-reservation callbacks, and LoadReferrals2. I still need to check that every short field has a partner and that no two renames collide. Reflection-based code or serialization that looks up these private fields by name would also break silently, so I will search for that.

Behaviour should not move at all. The null check and the invocation still each read the field separately, as before. A handler that unsubscribes between those two reads is a separate concern that this rename does not address. The comments in OnGetAccountRateNamesForReserOperationCompleted, on the silent drop when no handler is attached and on reading results only after checking Error and Cancelled, stay true and can stay as they are.

The build itself is the main check. Beyond that, a test should show that, for a few representative operations such as GetAccountRateNames, SaveProduct and VoidInvoice, a subscribed handler receives exactly one call with the matching typed args. The Error, Cancelled and UserState values should pass through unchanged. After unsubscribing, the handler must receive nothing. The callbacks are private, so the test probably has to drive them through the async methods against a stub endpoint, or through reflection if that is simpler.